This is a small readability pass over GameplayManager. One comment in the live-bubble count says "Null" when the check is against the None colour, which misleads anyone reading it. There is also a throwaway local that only feeds a debug print, and a pair of redundant parentheses in the score calculation. Tidy these without changing any gameplay, scoring or logging behaviour.

The loop that counts live bubbles tests item.colour against GeneralScript.Groups.None, but its comment calls that value "Null". Someone reading it could think there is a null check or a separate Null enum value. I'll reword the comment to say None. In SetDropped, _gridAwareness only copies grid._stayingCount so it can go into the "Phase 5 done" print. Reading the field straight inside the print is clearer. It reads the same value at the same point, because nothing between the two reads changes it. In the score method, the parentheses around GlobalController.BaseScore do nothing, so I'll remove them. The formula stays base plus base times consecutivePops plus ChainLengthModifier times scoreIncrements.

I'm keeping this change cosmetic on purpose. The same style of inlining and renaming is going into GridHelpers, so both files read the same way. No logic, control flow or output text changes. There is nothing new to test. The existing scoring and drop behaviour, and the exact wording of the Phase 5 log line, should stay identical, and a compile check plus a quick play-through should confirm that.